Device tag strings such as "1322", "13S2", "1372", "1521", "1521LED" and "1571" are written as raw literals in more than one switch. A typo or renamed tag would silently break delegate selection or list item typing. The tags should come from one shared definition.

Right now the delegate factory switches on device.Tag against hard-coded strings. It routes "1322", "13S2" and "1372" to Device13xxDelegate, and "1521", "1521LED" and "1571" to Device15xxDelegate. The switch that picks item types for remote.Device.Tag repeats the same six literals in a different order. Nothing ties the two switches together, so a mistyped case label compiles fine and only shows up as the default branch at runtime. I want both switches to reference named constants on DeviceInfo in GarlaVia, which means adding a using for that namespace here. C# case labels must be compile-time constants, so these have to be const strings rather than static readonly fields or an enum, and converting Tag to an enum would be a bigger change.

The constants have to hold exactly the current values, including the casing of "1521LED", so that grouping and matching behaviour is unchanged. The names cannot contain a leading digit, which is presumably why they get a prefix like Finder. Other places that compare Tag as text probably exist and still need a look. A test should check that each known tag still maps to the same delegate type and item type as before, and that an unknown tag still reaches the default branch.